Sector selection and Play-button logic in the fruit slot player state compare sectors against bare numbers (101 and 102), so it is unclear which buttons they mean and easy to break if IDs change. Use named button identifiers there without changing behaviour.

Today the cursor-advance method adds one extra step to the index when the cursor moves forward from sector 8 onto 101, provided 8 is not the last selectable sector. The Play button animation is turned off while sector 102 is selected. Both rely on literals whose meaning is stated nowhere; the comments repeat the numbers without naming the buttons. I will compare against FruitButtons.Clear and FruitButtons.Play instead. The other option is a local constant per file, but a shared name keeps the identity of each button in one place, and other code would probably use it too.

Behaviour must stay exactly the same. So Clear has to equal 101 and Play 102, and both must compare cleanly with the int entries in SelectableSectors and with SelectSector. I still need to confirm this where FruitButtons is declared. The win-sector mapping elsewhere now adds one to bet.Symbol without a cast. That type change probably belongs to the same cleanup, and I need to check that it still produces int sectors. Tests should pin two things: the cursor skips past Clear only when moving forward from 8 and 8 is not the last entry, and PlayButtonAnim is false while Play is selected even when bets are placed and affordable.